The camera-follow and player scripts use a local named upDirection for the vector that points from the object toward the current planet's centre. That vector actually points down, toward the planet. The misleading name makes the jump, gravity and camera-offset math confusing to read and easy to get wrong. Rename it so it says what it is, with no change to behaviour.

In CameraFollow.Update, upDirection is computed as (player.currentPlanet.transform.position - transform.position).normalized. That is the direction from the camera toward the planet, so it points down. The camera then lerps each frame toward targetFollow.position plus the negated vector times addOnFollow, which is out along the surface normal, and it sets transform.forward to the vector so it looks down at the planet. The math is right and only the name is wrong. Readers then see "-upDirection" and wonder why the offset goes downward. Renaming the local to downDirection makes the negation read naturally as "up by addOnFollow".

Player uses the same expression and the same name. Its jump impulse uses the negated vector, and the per-frame gravity force uses the vector as is. I'll rename it there too, so both scripts say the same thing. This is a pure rename of locals with no sign changes. Nothing outside these methods refers to the locals, so nothing else needs to change. A quick play check should confirm that camera placement, the jump direction and the pull toward the planet are all unchanged.